The settings strings on this screen come from the wrong resource module. The settings lookup currently reads from the Welcome module. It should read from the Settings module, so that settings labels show the correct localized text instead of missing or mismatched strings.

In this method the code fetches several resource instances side by side: CommonUi for the menu, PrinterControl, ShareTarget and CustomerFeedback. Each variable's name matches the module it reads from except `resourceMenu`, which reads CommonUi, and `settingsResource`, which asks for `ResourceModuleId.Welcome`. Any key looked up through that variable is probably a settings string that Welcome doesn't define, so the label comes back empty or wrong. The fix is to point it at `ResourceModuleId.Settings`. I'm not going to add a fallback to Welcome, because that would hide missing keys.

Many other controllers also default to Welcome, and each of those is being moved to its proper module, such as EASYSTART, GOTHAM_COMMON or OwsCommon. So this is one part of a wider cleanup. I still need to check that every key read through `settingsResource` exists in the Settings module. A test should resolve each of those keys through the Settings instance and assert that it returns a non-empty string.